Our PySCL collector and context helpers keep casting the context to `IContext` (and sometimes `IPySclContext`) just to read line numbers, column numbers, the current file name or the logger. The calls should work on the context directly. The casts clutter the code and hide which implementation is actually called, while behaviour must stay exactly as it is.

Right now, when a node made by the conversion has no place in the file, this collector looks for the nearest node that has one. It searches `host` and then `ctx.Parents` for the first node whose line number is greater than 0, and falls back to `host` if none qualifies. It then takes the line and column from that node. Every one of these lookups goes through a cast to `IContext`. The cast was probably needed because the context type did not expose these members unambiguously on its own. With that resolved, calling `ctx.GetLineNumber` and `ctx.GetColumnNumber` directly reads more plainly. I'd rather do that than keep the casts or wrap them in yet another helper.

The risk is only in member resolution. The direct call must reach the same implementation the `IContext` cast did. If a differently behaving overload were picked instead, the fallback search or the reported positions would shift. I still need to check that. The same cleanup belongs in the statements collector and in `PySclContextUtils`, which cover the logger and `CurrentFileName`. A test should confirm two things: a node without a line number still takes the line and column of its nearest enclosing located parent, and inventory line numbers come out unchanged.